The default resolution for images of unknown resolution is 72 dpi. The point-dose scan frames are actually delivered at 96 dpi, so the default is wrong for them. The default should match the scan frames, and the jig-scan test fixture should follow that default rather than hard-code 72 dpi.

ImageInfo.Resolution_Default is 72 dpi today, and its doc comment says so. The point-dose scan frames (TwainAcquisitionButton) come in at 96 dpi. I'm changing the default to 96 and updating the comment to say where that value comes from. The test helper JigScan builds a 200 by 800 BitmapManaged with a hard-coded PointF(72, 72). That matched the old default only by coincidence. Once the default moves, the synthetic jig would sit at a different resolution from real frames. Anything that converts slot positions or chip sizes through dpi could then disagree with what production sees.

I could hard-code 96 in the test instead, but pointing JigScan at ImageInfo.Resolution_Default keeps the fixture tied to whatever the frames use. Its comment should say that too. The 16 by 16 chip regions and the SlotDoses greys stay as they are. Other callers that relied on 72 being the default probably need a look. The tests should still confirm that each slot's measured grey maps back to its dose at the new resolution.